Table loading reads float columns using whatever culture the player's device is set to. On a machine whose decimal separator is a comma, a value like "6.5" in a table can fail to parse or come out wrong. That affects positions and rotations, prices, exchange rates, buff times, fog density, effect delays and item explain parameters. The table data is written with a dot as the decimal separator. Loading should produce the same numbers on every device regardless of regional settings, so that gameplay, prices and visuals do not depend on locale.

In this loader, the effect entry's position and rotation fields, m_Px through m_Rz, go through Convert.ToSingle with no format provider. That call uses the current thread culture. Under a culture such as German or French, "0.5" is not read as one half: it either throws or comes back as a very different number, depending on how the group separator is treated. The other table loaders follow the same pattern with Convert.ToSingle and float.Parse, and several of them already carry comments noting the culture dependence. The cause is the same everywhere. The data files use invariant formatting, while the parser follows the runtime locale.

The narrowest fix is to pass CultureInfo.InvariantCulture to each float conversion and add the System.Globalization using. I could set the thread's CurrentCulture to invariant at startup instead. That would change formatting for all UI text and would depend on call order. The explicit provider at each parse site is local and honest about intent. Integer conversions through Convert.ToInt32 are not affected by the decimal separator, so I leave them alone.

Null handling stays as it is, because Convert.ToSingle of a null string still yields 0 with a provider. Non-numeric strings still throw. Every table loader that parses floats needs the same treatment, including both the binary-list path and the text path where a file has both. A test should load a row with "1.5" under a comma-decimal culture such as de-DE and assert that the result is exactly 1.5. It should also check a null cell still gives 0.